The COM interop wrappers for MSVidCtlLib set their type-library attributes with bare numbers such as TypeLibType((short) 2) and TypeLibFunc 0x41. Nobody reading them can tell what those numbers mean. The attributes should say what they mean by their flag names, with unchanged behaviour, so the wrappers are easier to review and maintain.

MSVidFilePlaybackDeviceClass carries TypeLibType((short) 2). That is the raw value of TypeLibTypeFlags.FCanCreate, the same creatable-coclass marker that MSVidGenericSinkClass, MSVidGenericCompositeClass, MSVidInputDevicesClass, MSVidFeaturesClass and MSVidMPEG2DecoderToClosedCaptioningClass carry. The attribute has a constructor that takes the enum, so I can write FCanCreate and the metadata value stays 2. Guid, ClassInterface, ComImport and the double-null-terminated ComSourceInterfaces string stay as they are, so event hookup through IMSVidFilePlaybackEvent_Event is unaffected.

The same cleanup belongs everywhere else in the wrappers. MSVidCtlClass's 34 becomes FCanCreate | FControl. The 0x41 on hidden members and on the DispId -4 enumerators becomes FHidden | FRestricted. Doc comments that quote the literal 0x41 should drop it. Other wrappers probably hold more literals and still need a pass. A test should check by reflection that each attribute's Value equals the old number, for example 2, 34 and 0x41.